Painting the trip chart can throw, for example when the fuse lower-limit curve holds zero values or when a status frame reports utilization at the knee current or at no current. The tests never paint the chart, so this goes unnoticed. The tests need a way to render a control the way the screen would, so that paint failures make the tests fail.

The test helper in this file drives the main form through Do and Invoke. It can set control values, receive frames and read the log, but it never makes a control draw itself. That is probably why chart problems that only appear while rendering get past the tests: assertions on Points and YValues succeed even when the real screen would fail to draw those values. I am adding a Paint(name) helper. It looks up the control with Get<Control> and calls DrawToBitmap into a throwaway Bitmap the size of the control, on the UI thread through Do, so whatever the paint code throws reaches the test.

I use DrawToBitmap, not the Graphics-based drawing the log-colour test does by hand, because it runs the control's own paint path. The other tests then call Paint("chart_trip") after changing the breaker reference and after each utilization frame at the knee current and at no current. The expected Fuse_LSL values of 0 become 0.02, which suggests the chart code also changes. A test should pin down that painting succeeds in these cases.